The recovery logic in the client manager rebuilds its state by replaying journal events, but the recovery state's fields are called alg, alh and ali. Nobody can tell from those names which one is the workflow counter, which is the open workflow, and which is the last DLS angle, so the replay code is hard to review. I want these fields to have descriptive names everywhere they are used. Recovery must behave exactly as it does now: counters continue across restarts, an unfinished workflow is resumed, and the last replayed angle wins.

Today recovery replays events into a Private.RecoveryState. An angle event builds a new state that keeps the first two fields and replaces the third with the angle item. A start event adds one to the first field, sets the second to Some(info), and keeps the third. A finish event keeps the first field, clears the second to null and keeps the third. When replay ends, a non-null second field means a workflow was started but never finished, and it is resumed through aiv. Normal operation then begins with Private.State.Init(state.alg, initDispatch), so workflow numbering carries on from the replayed counter. The nearby comments already describe what each field means. The names do not, and that mismatch is the whole problem.

I'll rename the fields to nextWorkflowIndex, currentWorkflow and lastDlsAngle. Adding more comments would be weaker, because the name travels to every place the field is read, and comments don't. This is a pure rename. The constructor argument order, the increment on start, null on finish and the replace-on-angle behaviour all stay the same. The RecoveryState definition has to change together with every reader in this file: the replay cases, the check for an unfinished workflow, and the hand-off to State.Init. I'll search the project for other uses of the old names. If RecoveryState is ever serialized or snapshotted rather than only rebuilt from events, renamed members could affect what is read back, so that needs a look.

Tests should pin down behaviour that must not move. From the initial counter of 1, two replayed starts leave nextWorkflowIndex at 3. A finish keeps the counter and clears currentWorkflow. A second start without a finish replaces the open workflow. With several angle events, the last one wins. An unfinished workflow after replay leads to a resume before normal state starts.